The character scripts each name the 1-in-8 knockdown roll differently: ran, num, ne3on, k, attt, ww, i, rand, r. Anyone reading or tuning hit reactions across fighters has to relearn the same logic each time. The roll should read the same everywhere, with behaviour unchanged.

In this script's hit handling, each "cau1" branch (and the first hit branch as well) draws an int from Random.Range(1,9). That gives 1 through 8. A value of 1 sets die and launches the character away from col along x at speed, with jumpHigh upward. The variable is called ran, which reads like a misspelled "run". The sibling fighter scripts use num, ne3on, attt, ww and others for the same roll. I'm renaming it to roll in all three spots here, and in the matching spots in the other fighters. That way a grep for the knockdown chance finds every one.

I'm keeping the inline draw and not pulling it into a shared helper. That would touch far more code than a naming fix, and each branch also differs in how it handles sk3 and velocity. Each declaration sits in its own branch scope, so reusing the name roll causes no clash. The range, the == 1 check and the launch velocities all stay exactly as they are. The only test needed is that everything compiles and the knockdown rate is still about 1 in 8.